When stock sits in inventory longer than the write-off time, the value of each whole write-off period is booked as depreciation instead of as write-off. Reported depreciation is inflated and write-off is understated. Each full write-off period should count toward write-off so the cost breakdown is accurate.

In the storage-cost loop, when inventoryCostsObject.HasWriteOff is set, the code truncates assetStoragePeriod divided by WriteOffT to count whole write-off periods. It multiplies that count by assetBookValue and adds the result to depreciation. It also increments the writeOffs counter when the count exceeds 1.0E-10. So the counter says a write-off happened while the money lands in the depreciation bucket, and the two disagree. The fix is to accumulate that amount into writeOff and fix the comment so it says write-off too. The truncation, the leftover residualStoragePeriod handling and the counter stay as they are.

Callers, results objects and totals that currently read depreciation probably need a look. There may be a separate writeOff field to declare, return or sum, and those are likely in other files. A test should store an item for 25 units with WriteOffT 10. It should expect write-off of two times the book value and no depreciation from those whole periods. It should also confirm that an item stored for less than WriteOffT adds nothing to writeOff.